In Holder_Instantiator, the private field `prefabName` does not hold a name. It holds the Transform of a prefab looked up from a PoolManager pool, and that Transform is then passed to Spawn, which also reads its rotation and scale. Anyone reading the spawning code, whether for the exit hole, the sweets or the block and item placement helpers, is led to expect a string key. That makes the code harder to follow and easy to misuse. Please give the field a name that says it is the pooled prefab Transform. Behaviour must not change.

Right now the class declares `private Transform prefabName, prefabClone;`. Every spawn path follows the same pattern. It looks up `PoolManager.Pools[pool].prefabs[key]`, stores the result in `prefabName`, and calls `Spawn(prefabName, position, prefabName.rotation)`. The exit hole coroutine does this with the "ExitHole" key, the sweet summon coroutine with `sweets`, and both InstantiateAndTrackPrefab and InstantiatePrefab do it with their `pool` and `prefab` arguments. In the "Blocks" branch, `prefabName.localScale.y / 2` sets the clone's height so that its base rests on the floor.

The problem is only the name. The actual string key already arrives in a parameter called `prefab`, and a field called `prefabName` sits beside it but holds a Transform. In a line like `prefabName = PoolManager.Pools[pool].prefabs[prefab];` the name and the value type disagree, and a reader could reasonably think the field stores the key. I will rename the field to `poolPrefab`. That says it is the prefab object taken from the pool, and it pairs with `prefabClone`, the spawned instance.

I could also turn the field into locals inside each method, since every use assigns it right before reading it. That is a larger behavioural question, though. The field is shared between coroutines, and InstantiateAndTrackPrefab clears it both at the start and at the end. Whether anything depends on that shared state needs a look, and it is not part of this request. A pure rename keeps the semantics exactly as they are. The null resets in InstantiateAndTrackPrefab and the `!= null` guard before Spawn stay, under the new name.

Every reference in the file has to change together: the declaration, the two coroutines, the Spawn calls, the rotation and localScale reads in both helpers, and the null assignments. The field is private, but the class is `partial`, so the other parts of Holder_Instantiator may also reference `prefabName`. I need to search the whole project for that identifier before building. A missed reference fails to compile rather than failing silently. Because the field is private, Unity serialization and the inspector are not involved, so no scene or prefab data should be affected.

One existing quirk is unchanged. In InstantiateAndTrackPrefab the "Blocks" branch reads `poolPrefab.localScale` and writes `prefabClone.position` even when the null check skipped the Spawn. That behaviour exists today, and this rename leaves it alone.

There is nothing new to test in behaviour terms. The check is that the project compiles, with no stray `prefabName` left in any part of the partial class. After that, a play-through should confirm the points this touches. Blocks should still sit at half their scale above the floor. Sweets should still spawn and raise `SweetsPickMax`. The exit hole should still appear three seconds after the final wait, half a unit above a random destination.